Beat markers from audio analysis are currently cut off after the first 320, so longer tracks lose their beats partway through and anything synced to beats stops lining up late in the song. All beat markers within the audio should be kept. Drop and energy markers keep their current limits.

When analysis results are copied into data, each marker list goes through CleanTimes with the audio duration and a cap. The duration is clamped to at least one second. Times more than 0.1 s past the audio end are discarded. Beat markers are capped at 320, while drop and high-energy markers are capped at 32. A busy song of a few minutes easily has more than 320 beats, so the tail of the beat list is lost. That cap is the cause.

I keep using CleanTimes for the end-of-audio filtering and pass int.MaxValue as the beat cap. A larger fixed number would only move the problem. The drop and energy caps of 32 stay, and I update the comment to match. I still need to check that CleanTimes handles int.MaxValue without preallocating by that count. I should also check whether the planner or anything downstream assumed at most 320 beats. A test should feed more than 320 beats within the duration and expect all of them back. It should also confirm that a time more than 0.1 s past the end is still dropped.